The test fixture for the shell defines a private helper context class called `TestContext`. That name is probably the same as a type from the test framework. Inside this fixture it hides the framework type, which makes the tests confusing to read and blocks any later use of the framework's own type here. The helper should get a distinct name that says what it is: a context that carries a name. The global-context tracker test must behave and assert exactly as it does today.

The fixture has a private nested class, `TestContext`, that implements `IGlobalContext`. It holds a readonly `Name`, sets `IsDisposed` when `Dispose` is called, and is used in the nesting test for `GlobalContextTracker`. The test subscribes start and end callbacks and declares an outer and an inner context. It then checks that `GetCurrentContextOfType` returns the innermost context, and then the outer one again once the inner scope ends. After that it unsubscribes, and at the end it checks that the outer context is disposed, that `IsContextActive` is false, that no current context remains, and that only "start outer", "start inner" and "end inner" were recorded.

The problem is the name. The fixture uses `Assert` and `CollectionAssert` from the test framework, and that framework probably has its own `TestContext`. Inside this class the nested type hides it. I could fully qualify or alias the framework type wherever it is needed, but that puts the cost on every later use. Renaming the helper is simpler and removes the ambiguity for good. `NamedContext` fits because the only thing that sets it apart is its `Name`.

The class is private, so the rename stays inside this file. It has to reach the declaration and constructor, the `Action<>` type arguments for the callbacks, every `new` expression, and each generic call to `GetCurrentContextOfType` and `IsContextActive`. I still need to check the rest of the file for other uses. The behaviour does not change, so the existing assertions stay as they are. The test should keep pinning down the innermost-wins lookup, disposal of the outer context, and that the "end outer" notification is not heard after unsubscribing.